In the level stats UI, the field `lastValue` in `LevelStatsSection` has a generic name. It only tracks how much of the bet reward has been paid out, so a comment is needed to explain it. Give it a name that states its purpose so the reward code reads clearly.

Right now `LevelStatsSection` holds an int `lastValue` next to fields like `lastCandyRewardValue` and `lastEnergyRewardValue`. The update method casts the incoming value to int. If it is greater than `lastValue`, it works out the difference, stores the new value, and passes the difference to `levelCompletePanel.AddLevelScore` and `AddCandyScore`. The field is used only for the bet reward and is never reset in that method, and the comment exists just to say so. I'll rename it `lastBetRewardValue` so it matches its siblings, and trim the comment to the note about no reset, since the name now carries the rest.

This is a pure rename, so behaviour stays the same: the same comparison, the same difference, the same calls. I still need to check that nothing else in the class refers to `lastValue`. The field is private by default, so other files can't reach it. The same sweep tidies other naming slips elsewhere: `keyss` becomes `keys`, and the parameter `mdedals` becomes `medals`. No new test is needed beyond confirming that the project builds and the reward counts as it does now.